The menu setup in this form no longer matches the control library. The image-size values on `AXControl.AXImageVisibilityEnum` are now named `Large` and `Small`, so the ribbon buttons here fail to build. Those buttons are Obnovit, Rezervace, Zakázky, Nabídky, Objednávky, Dodací listy and the optional cost-centre report button. Please bring the form in line with the current names. Every button must keep the icon size it has today: the prominent actions stay large and the document lists stay small. Users should see no difference in the toolbar.

This form builds its toolbar one button at a time. Each `AXMenuButton` is created with an object initializer that sets Caption, Tag or ImageName, BeginGroup, Enabled and ImageVisibility. The button is then wired to a click handler and appended to `a.Items`. Obnovit, Rezervace, Zakázky and the conditional VykazZaStrediska button ask for a large image. Nabídky, Objednávky and Dodací listy ask for a small one. The values are written as `AXImageVisibilityEnum.LargeImage` and `SmallImage`.

The need comes from the control library. Its image-visibility values probably now go by the shorter names `Large` and `Small`. The old spellings no longer resolve, so this file stops compiling. Nothing in the form's own logic is wrong. It just refers to names that have gone away.

I could keep the old names alive with some alias or wrapper on our side. That would leave two vocabularies for the same setting and hide the mismatch instead of fixing it. The form should use the library's names directly, one for one: each `LargeImage` becomes `Large` and each `SmallImage` becomes `Small`. I am not rethinking which buttons are large. The split between the headline actions and the document-list buttons is deliberate and stays exactly as it is. Tags, captions, grouping and handlers stay untouched too.

There are a few things to watch while editing. The VykazZaStrediska button is built inside a nested, conditional block with its own ImageName. It is easy to miss because it is indented differently, but it needs the same treatment. I also want to be sure I map each button to the matching new value and do not flip a small one to large by accident. Nabídky in particular sits right after the large Zakázky button.

The same pattern shows up across the application, so this file is only one of several that need the same edit. Other places include:
- the dashboard-style form with Obnovit, Refresh zdroje dat, Parametry, Tisknout, Exportovat and Upravit nástěnku;
- the list form whose EditaceToolbar sets ImageVisibility as separate statements;
- a form with a single Obnovit button;
- the Excel import action.

There is also a notification list that combines visibility flags with `|` and sets a menu ShowMode. Its combined values change along with the rename, and I want to look at that place on its own terms rather than treat it as a plain rename. I'll also search the whole solution for any remaining `LargeImage`, `SmallImage` or similar references, so nothing still points at the old names.

For verification, the first bar is that the solution builds cleanly. Beyond that, a useful check would open this form and assert each button's ImageVisibility value by name. Obnovit, Rezervace, Zakázky and the cost-centre report button (when it is present) should be `Large`. Nabídky, Objednávky and Dodací listy should be `Small`. That pins down that the rename kept the visual layout. A quick manual look at the ribbon should confirm that the icon sizes and group separators look the same as before.